The example program's user request does not reflect real use. Today it sets its access info to user key 1 and a freshly generated random GUID, then asks for currency. That identity belongs to no account the example owns, so the request either fails or reads some unrelated user's data. The example should obtain a real account from the server first and make its user request with that account's own credentials. That way, running it against a live server shows a meaningful, working end-to-end flow.

Right now the example issues two requests side by side. The first is a normal GetServerTimeRequest. The second comes after calling SetUserAccessInfo(1, Guid.NewGuid().ToString()) and is a user GetCurrencyRequest. Both success callbacks bump `answered`, and the loop waits while `answered < 2 && !failed`. The user key and UUID are made up, so the currency call is not tied to any real account. The fix is to create an account through a normal CreateAccountRequest first. Then I take UserKey and UUID from the CreateAccountResponse and pass them to SetUserAccessInfo.

The currency request needs those credentials, so it has to run inside the CreateAccount success callback instead of sequentially after it. Calling SetUserAccessInfo right after firing the create request would race the response. I deliberately leave `answered` alone in the create callback. That way the count still reaches 2 only when server time and currency have both answered, and the wait loop's condition can stay as it is. Errors from either step go to the same onError, which presumably sets `failed`, so a failed account creation still ends the loop rather than hanging it.

Nicknames probably have to be unique on the server. So I build one from "Ex" plus the first 8 hex characters of a new GUID's "N" form, and I print it back from the sent request. I should still check that CreateAccountRequest has no other required fields and that the server accepts a nick of that length. The header comment at the top of the file needs updating to describe the new flow. A manual run against a server should show three response lines, with the currency line naming the freshly created user key.